SaveTimeRangerPickerXML keeps the TimeSelector value in a local called m_trp. The m_ prefix marks a field, so readers mistake the local for class state. Rename it to a plain descriptive local name. Serialization behaviour must stay exactly as it is.

SaveTimeRangerPickerXML copies TimeSelector into a local Properties.TimeRangePicker named m_trp. That name follows the member-field convention used elsewhere in the class, such as m_xmlElm_Duration and m_xmlElm_CustomDuration. A reader could easily assume m_trp is persistent state shared with other methods, when it only lives for this call. The method then branches on TimeDuration. If it is 0, it writes a custom duration element from DurationMS converted through TimeSpan.FromMilliseconds. Otherwise it casts TimeDuration to aaTimeRangeEnumeration and writes its name.

I'll rename the local to timeRangePicker and leave every use, branch and XML element name as it is. I could also drop the local and read TimeSelector directly, but that would read the property several times. It's unclear whether that getter is cheap or returns the same instance each time, so keeping one local is the safer choice. Since this is purely a naming change, existing save/load round-trip tests for both the custom-duration and the enumerated-range paths should pass unchanged. If similar m_-prefixed locals exist in other methods, they probably deserve the same treatment.